The media permission check on Android sometimes fails or picks the wrong path. It parses the device version string as a number, which can throw for versions such as "13.0.1" and can misjudge versions such as 12.1. It should decide by the major Android version only.

Right now the check turns DeviceInfo.Version into a string and runs float.Parse with the invariant culture, then compares the result with 12. DeviceInfo.Version is a System.Version. A three-part value like "13.0.1" is not a valid float, so the parse throws and the permission check fails before it asks for anything. A value like "12.1" parses to 12.1, which is greater than 12. That device would then take the READ_MEDIA_IMAGES/VIDEO/AUDIO path even though it is still Android 12.

Comparing Version.Major with 12 avoids both problems. It needs no parsing and depends on no culture, and it matches what the comment means by "versions above 12". With that, the System.Globalization import is no longer used and can go. A test should cover the branch choice for 12, 12.1, 13, 13.0.1 and 14. Only 13 and up should use the platform helper, and none of these values should throw.